The fob firmware upgrade and fob configuration paths in the worker are hard to read and review. They contain a redundant alias of the firmware result, two locals read from the session context that are never used, and variables with meaningless names like masterMeta, masterMeta2, array and flag, plus fully qualified generic collection types. I want these methods tidied so that each variable says what it holds and dead locals are gone. Behaviour must stay exactly the same: same checks, same error message, same configuration built and reported.

Right now the firmware upgrade method creates a FobFirmwareResult, copies the reference into a second variable, fobFirmwareResult2, and sets IsLoaded through that copy. Later code reads IsLoaded from the original. Both names point to the same object, so the second one is noise that only makes a reader wonder whether two results exist. Setting IsLoaded on fobFirmwareResult directly gives the same behaviour.

ConfigureFob has more of the same. It reads CawContext.Session and CawContext.Token into object locals and never uses them. The server and current masters are masterMeta and masterMeta2, which tells a reader nothing about which is which, even though the builder calls setServerMaster and setCurrentMaster on them. The list of config file types is called array even though it is a List<byte>. The guard variable is called flag, though it means "the server master lacks an access ID or a master password". I will rename these to serverMaster, currentMaster, configFileTypes and serverMasterIncomplete so that the names match the builder setters and the condition they encode.

Dropping the two CawContext reads is the only part that is more than a rename. I need to check that those property getters are plain accessors with no side effects, such as lazy setup or throwing when no session exists. If a getter throws, removing the read would change when failures surface. They are probably simple accessors, but I will confirm before deleting them.

Replacing System.Collections.Generic.List with List needs the namespace imported at the top of this file. That is likely already the case, but I have to check, because otherwise it will not compile. Nothing else changes. The null or empty content filter in the loop, the early return with Resources.failed_incomplete_config when the serial is null or the server master is incomplete, and the builder chain with reset and delete all stay as they are. Any code elsewhere that relied on these local names cannot exist, since they are method-local.

For testing, this should pin down existing behaviour rather than add new behaviour. ConfigureFob should return an unsuccessful result with the incomplete-config message when Serial is null, when ServerMaster.AccessIDBytes is null, and when ServerMaster.MasterPW is null. In the complete case, the built configuration should receive ServerMaster as the server master and CurrentMaster as the current master, not swapped, which is the easy mistake to make while renaming. For the firmware path, IsLoaded on the reported result should reflect what SendFirmwarePacketAsync returned.